Checking out an asset does not leave its check-out transaction flagged as the asset's current one. The checked-out lists and reports only pick up current transactions, so a freshly checked-out asset can go missing from them. Each check-out should become the asset's current transaction.

The reports join eaTransaction on TransactionIsCurrent = 1. TransactionInsert is meant to set that flag only for the type whose ID matches type number 3, Check Out. It decides this by comparing intTypeID to FindTransactionTypeID(3). If the flag is not being set, that lookup probably does not return the ID for type number 3. I will compare against getTransactionTypeID(3) in both branches: the one that uses its own connection and the one that uses the caller's. MarkCurrentTransactions currently marks each asset's latest transaction of any type. I will restrict it to the latest Check Out by date, then ID, so the bulk repair follows the same rule as the insert path.

In AssetJobsTests I will assert that O-1's transaction reads TransactionIsCurrent true after the check-out job, next to the existing count check. That query reads a single scalar, so it relies on O-1 having only the check-out row. That needs a look. In StartTests I will count only current Check Out rows for K-1 and K-2, so both kiosk check-outs must be current.